The race standings on the totem board are wrong. One ranking path sorts cars by best lap and draws them with the qualifying row layout, so the race board shows qualifying order. The other ordering by laps and total time misorders cars. Also, a timed message on the board can wipe out a newer message that replaced it. Race standings should rank by most laps, then least total time, and newer messages should stay visible.

The race ordering builds a sort key per car, (1000 - giri) * 99999999 + totalTimeLaps, and insertion-sorts playerOrder on it. giri is probably an int. If so, the multiplication is done in 32-bit integers and wraps as soon as 1000 - giri is more than about 21, which is true for any realistic lap count. The keys then come out garbage and the order is wrong. Making the multiplier a double literal (99999999d) moves the whole expression into double arithmetic. That fixes the overflow and keeps the "more laps first, then less time" meaning without changing the formula.

The second ordering routine looks like a race-board refresh, but it sorts on bestLap and calls RefreshListoneQualifiche for each row. It should use the same laps/total-time key and call RefreshListoneGara. I could pull the comparison into a shared helper, but copying the same expression is the smallest change and keeps the two loops visibly identical. The code around each call site that turns extra chartListoni off stays as it is.

For the message board, the coroutine waits durata seconds and then clears messageBoardS.text without condition. If another message arrived in the meantime, it gets erased early. I only clear the text when it still equals messaggio. A zero duration still means the message stays. Tests should check that three cars with different lap counts rank by laps, that equal laps break ties by totalTimeLaps, and that a second message outlives the first one's timer.